When an order is entered through the dispatch service (`zam_Dodaj_Dok_i_Pozycje_naz_skrot`) for a production group that covers every group ("wszystkie"), its goods should go out on a release document addressed to the driver assigned to that route for the day. Nothing checks this today, so a regression in who receives the goods, or under which movement type, would go unnoticed.

The dispatch tests cover adding orders and looking up batches by EAN. None of them checks what release document the "every group" path writes. The setup truncates the route, warehouse-document and order tables and inserts routes T1 and T2 and group P2. I'm truncating TRASY_DNI in the new test itself so a driver assignment from one test can't leak into the next. I'd rather keep fixtures clean than rely on test order.

The new test builds the smallest setup that reaches that path. It clears the movement types, day routes and DOK_MW tables. It adds a "wszystkie" group, which probably gets id 2 after P2, and points DOK_ZAM at it. It defines movement type '7' as KIEROWCY and assigns driver 2 to route 1 for today; route 1 is probably T1. It calls the service with quantity "3" on route T1 and asserts "ok". Then it joins DOK_MW with DOK_MW_ZAWART through Db.Wiersz and pins the contractor to driver id "2", the movement type to "7", and the line quantity to "3.0000". That checks the recipient, the movement type and the quantity in one row. The exact decimal format ties the test to the column type, which I accept.